When a prefab's event handler receives a Toggle, the player hands over the toggle in whatever state it already has, often off. A real tap would leave it on, with the other toggles in its group off. The handler should see the toggle as a tap leaves it, so handlers that read isOn behave as they do in the game.

For a Toggle parameter, the method that builds the argument returns go.GetComponent<Toggle>() and does nothing else. Passable already accepts Toggle next to primitive, string and BaseEventData types. A handler wired to the toggle's event that reads toggle.isOn therefore sees the prefab's stored state and not the state right after a tap, so it may take the "off" branch when it should not. I plan to turn the toggle on before returning it. I use SetIsOnWithoutNotify(true) and not setting isOn directly, because the player is already going to call the handler as the event's call. Firing onValueChanged here would run the handlers a second time. As far as I know, Unity's Toggle still applies its group logic this way, so the other toggles in the group turn off. That is worth a check.

The update also belongs in the Passable comment. A test should pin three things: after the call, the returned toggle reports isOn true, a sibling in the same ToggleGroup reports false, and the handler runs exactly once.